After a lost race, the XP the player earned is added to their total but never recorded with the race's data, so any results screen reading it cannot show it. There is also no way to change the profile's "player ready" state from outside, only to read it.

Right now AddLossExperience works out 30% of baseXP plus xpMultiplier times PlayerLevel, adds that straight to ExperiencePoints, and calls CalculateLevel. The amount is never kept anywhere, so raceData.xp is probably left stale or zero for a loss, and a post-race screen that reads it shows the wrong number. I'll store the computed value in raceData.xp first and then add that same field to ExperiencePoints. That way the amount shown and the amount credited cannot drift apart. The formula stays exactly as it is. The win path, and any bonus XP paths, still need a look to see whether they fill raceData.xp the same way.

Readiness is only readable. IsPlayerReady returns IsTutorialDone. I'll add an override of SetPlayerReady that writes IsTutorialDone, so callers using the base profile type can mark the player ready without knowing about the tutorial flag. This assumes the base class declares SetPlayerReady as virtual or abstract, which I should confirm. A test should check that after a loss, raceData.xp equals the amount ExperiencePoints grew by. It should also check that SetPlayerReady(true) and SetPlayerReady(false) are reflected by IsPlayerReady.